The object list manager view model is hard to read and review. Its shift-click range checks in the object, group, device and EEL device grids use meaningless locals named num and num2. The delete and save paths use array and item2. Several foreach loops wrap their collections in casts that add nothing. A sibling view model has the same problem with result1 for dialog results. I want descriptive names and no pointless casts, so that the range and selection logic can be read at a glance, with no change at all to what the screens do.

The view model checks or unchecks items in four grids. The object list, the groups, the devices and the EEL devices each have a select-all loop run inside Task.Run, and a shift-click handler that checks a contiguous range. In each range handler, the two indices from IndexOf go through Math.Min and Math.Max into locals called num and num2. A bounds check against Count uses them, and so does the inclusive test that decides whether a row is checked or unchecked. The delete-checked command collects the checked items into a local named array. The save routine loops over entries without an OID through a variable named item2. None of these names says what the value is. A reader has to rebuild the meaning every time, and the four range handlers are near copies, so the confusion repeats.

I'll rename num and num2 to rangestart and rangeend everywhere they appear. That covers the early return in the object grid and the guarding if in the other three grids, along with the inclusive k or l comparisons. The comparisons themselves stay exactly as they are: >= and <= against the start and end, and >= or < against Count. This is a rename only. I'm not touching the logic here, including how a missing previous selection makes IndexOf return -1. In the delete path, array becomes checkeditems. The OID filter that decides what goes into deletedobjects stays the same, and so does the call that removes the items from objectlistitemsourcecache. In the save path, item2 becomes newitem, and it is still passed to ObjectListHelper.Instance.AddOrUpdateObjectList with nacobjectlistoid.

The foreach loops over ObjectListItems, GroupLists, DeviceLists and EELDeviceLists cast each collection to IEnumerable of its element type. That cast is probably redundant. If these properties are ordinary observable collections, foreach picks up an enumerator of the same element type either way, and the order and items are the same. Before I drop the casts I'll check each property's declared type. If one of them has its own GetEnumerator that behaves differently from the interface one, the cast matters and has to stay. I'm keeping the explicit IEnumerable cast on the Remove call into the source cache. That call may have overloads for a single object, a key or a sequence, and the cast makes the choice plain. Removing it for style isn't worth the risk of binding to a different overload.

The other view model has the same habit, so I'll fix it too. In the project import conflict flow, result1 holds the name chosen in the project-name-conflict dialog, so it becomes chosenprojectname. It is still compared with ImportedProjectName and used to build the new database file name. In the new-project flow, result1 is the raw return value of the dialog interaction before it is cast to string, so it becomes windowresult.

I'm not taking this further. The four range handlers are nearly identical, and a shared helper would reduce duplication. That would be a structural change with its own risk, though, and the aim here is only to make the current code readable. Keeping it to renames and cast removal keeps the review trivial. Each handler's body can still be matched line for line against the others.

No new tests are strictly needed, since behaviour should be unchanged. Any existing tests for shift-click range selection, delete-checked and save should still pass. If tests are added, they should pin these down. A shift-click from a row to a later or earlier row checks every row between the two indices inclusive and unchecks the rest. Deleting checked items adds only those with an OID to deletedobjects, while all of them leave the cache. Saving sends AddOrUpdateObjectList only for entries whose OID is empty.